The code that writes picture chunks passes chunk identifiers to the header writer as bare numbers, so a reader cannot tell which chunk each header marks. These should be named identifiers, making the code readable while the bytes written to files stay exactly the same.

Two routines in this file start a chunk by calling chunk.WriteHeader on the file. The first passes 1346978640u with a size taken from the DIB. The second passes 1346978628u with a size of zero and then writes image data, with a branch when compression is 0. Nothing near these calls says what the two values mean. The same kind of cleanup is happening elsewhere: the degrees-to-radians factor is becoming Module.DEGS_TO_RADS, and the gtFile mode 2 is becoming InputOutput.omWrite.

I want gtChunk to own the identifiers, as ID_PICP and ID_PICD, because the chunk class is where readers will look for them. That is better than a local const in this file, which other writers could not share. I still need to check whether gtChunk already declares them. If not, I add them as uint constants equal to 1346978640 and 1346978628, so WriteHeader's argument type and every written header stay unchanged. A test should save a picture and check that both chunk headers hold exactly those values, so a mistyped constant cannot silently change the file format.